The slider bubble goal logic checks unlock types through the old CSliderBubble_UnlockType enum, whose function member is misspelled "Functiom". That enum is being replaced, so the function-unlock and building-level-unlock branches must keep working against the new unlock-type enum, behaving exactly as before.

Right now the goal calculation casts CSliderBubble_UnlockType.Functiom and CSliderBubble_UnlockType.Level to int and compares each with cfg.UnlockType. The function branch needs at least one condition. If FunctionUnlockMeta reports UnlockCondition[0] as unlocked, it uses the fixed SliderMax. The level branch needs more than one condition and looks for the gold cost of the next level above the current one. The old enum is being replaced by SliderBubbleUnlockType, which has lowercase members function and building. I only switch the enum references and leave the count guards and branch bodies alone.

The real risk is the integer values. If SliderBubbleUnlockType.function or building is not numbered the same as the old members, config rows will land in the wrong branch or in none. I still need to check that numbering against the config data. I also need to search for any other uses of CSliderBubble_UnlockType before the old type goes away. A test should cover one function-type and one level-type config row and check that each resolves to the same goal as before.